The method that finds a point between two vectors from an axis selector works out its own interpolation inline. It repeats math that the class already has for placing a point along a line by distance. I want it to share that single implementation, so the two cannot drift apart and any fix to line interpolation applies in both places. Results must stay exactly the same.

Today the method measures distBw2Points, derives doubOffset from the uppercase 'X', 'Y' or 'Z' selector, and leaves it at 0 for any other character. It then takes the per-axis differences with CalDistBw2Point and moves each coordinate by difference × doubOffset / distBw2Points into a new Vector3. That is plain linear interpolation by distance along the segment. CalPointBtwLine(vecPoint1, vecPoint2, doubOffset) is probably the existing helper for exactly this, so I will return its result directly and drop resX, resY, resZ and finalVec. I keep the difValuebw2Axises variables because the selector branch probably still uses them to compute doubOffset. That needs a quick look, so no unused locals are left behind. I prefer reusing the helper over pulling the three lines into another private method, because a second copy of the same math is the problem.

Before switching, I need to confirm the helper behaves the same. It must use the same sign convention as CalDistBw2Point, treat the offset as an absolute distance and not a fraction, and handle coincident points the same way. The inline code divides by distBw2Points, which gives NaN when the points coincide, and the helper may differ there. Tests should pin down the results for each of 'X', 'Y' and 'Z' against known vectors. They should check that an unrecognised selector still returns vecPoint1, and cover the zero-length segment case.